The Notifier and Planner test classes each carry their own copy of the code that brings up the alarm management main window the way the program does at launch. The copies can drift apart. I want one shared startup that both use, differing only in the data file name ("plant.ams" or "plan.ams"), with both behaving as today.

The NotifierTests constructor attaches shared memory for FACILITY.NOTIFIER and sets Program's Log and argumentStrings ("-master", "-design") by reflection. It then clears the Recent File List registry key so no earlier file auto-loads, shows a MainForm, pumps events, and points Config at dir and "plant.ams". PlannerTests repeats all of this with "plan.ams", minus the comment. I will pull it into an internal static method on NotifierTests that takes the folder and file name, hands back com and sc as out parameters, and returns the form. The constructor becomes one call, and PlannerTests calls it with "plan.ams" before adding its operators and calling updateCalendarFilter.

Because the helper is static, it cannot use the instance Config property the constructors used. I will read MainForm's private AMSConfig field by reflection and set the folder and file on it, which is probably what Config resolves to, though I still need to confirm that. PlannerTests keeps using Config afterwards, so both tests should pass as before, with each one loading its own file.